The high-score code is hard to follow because almost every name says nothing. It reaches into the game object through fields like `gk` and `em`, and its locals are called `ss`, `sal`, `chrset`, `ff`, `skor` and `dblcsval`. Some names actively mislead: `binFormat` holds an XML serializer, `consoleCountDelay` is really the backspace repeat delay, and `capsOrShft` only checks the shift keys. I want this code and the game context it depends on to use descriptive names, so the score upload and download, the name prompt and the key handling can be read and changed safely. Behaviour must stay exactly the same.

Today `HighScoreManager` gets to shared state through terse `GameContext` fields. It calls `app.gk.GetThisPlayerSaveData()` and `app.gk.AddSaveData(...)` for save records, and it draws the prompt with `app.em.PanelTexture` and `app.em.MainFont`. Those context fields are being renamed as part of the same cleanup: `gk` becomes the save game manager and `em` becomes the content loader, alongside the other single-letter fields. Every reference here has to follow, or the class stops compiling. Since I have to touch the file anyway, I want its own names to become readable too.

The inner names have the same problem. `GetScoreStore` builds an `AsyncHttpScoreStore` called `ss`. The upload-and-refresh method reads player data into `sal`. It walks the boards with `h` and `o`, holds each `Score` in `skor`, and strips every character that is not a letter, digit or whitespace through `chrset` and `ff`. It then writes the converted value `dblcsval` into `dat.mrBestBossKillTimeHard[h]`.

`binFormat` is an `XmlSerializer` in both the load and save paths, so its name lies. `consoleCountDelay` has nothing to do with a console. `HandleKeyboard` counts it down each call, and `ProcessKeys` resets it to 5 whenever Back deletes a character, so it is a backspace repeat throttle. `capsOrShft` only tests LeftShift and RightShift, so I'll name it for shift. `consoleInputString` is just the character typed this frame. `endVec2` and `nVec` in `DrawPrompt` are the panel's origin and the prompt's position.

I'm keeping this a pure rename. The code invites more: the long if/else chain over Keys.A through Keys.D0 could become a table, and the letter-or-digit filter appears twice and could be shared. Doing either would mix behavioural risk into a change that should be trivially reviewable. Each new name is chosen so that every statement keeps its exact meaning, including the `userNameEdit.Length < 16` cap, the shift-to-upper conversion and the delay of 5.

A few details need care. `PutScore` already has a parameter named `score`, so the `ScoresLib.Model.Score` it builds can't take that name. I'll call it `newScore` instead. In the download loop I can name the local `score`, probably without clashing with anything in that method's scope, but I'll confirm before building. The cleaned-name variable is declared outside both loops and reused on each iteration, and I'll leave that scope alone.

Renaming the `i` parameter of `PutScore` and `PutScoreAsync` to `boardIndex`, and the constructor's `g` to `game`, only breaks callers that pass named arguments. Those are probably rare, but I'll search for them. The property names on the score store stay untouched, since they belong to the library: `APIKey`, `ASync`, `ServerUrl`. `_store` and `usrname` are left as they are.

Outside this file, everything that used the old `GameContext` field names has to move with them. That includes the old `es` reference to this manager and uses of `gk`, `em` and the particle systems, and those updates still need a pass across the project. The correctness test for this change is mostly that the project builds with no behavioural diff. If I add tests, they should pin the typing path: a shifted key appends uppercase, input stops at 16 characters, held Back deletes one character every 5 ticks, and the committed player name is filtered to letters, digits and whitespace. They should also check that `PutScore` sends `playerName` as both FriendlyName and UserId with the given value to `boardNames[boardIndex]`.